The VWAP data fetch page clutters its column-building and row-copying code with string conversions that do nothing, which makes it harder to read and maintain. Tidy this code so it reads cleanly, while the plain-text output it writes stays exactly the same.

The code splits the requested column names into allColumns. It adds each trimmed name as a column on dtNew, then copies each cell from ds.Tables[0] into dtNew by that trimmed name. Every lookup calls Trim() and then ToString(). Trim() already returns a string, so the ToString() call is pointless noise in three places. The call to ProcessDataTable also wraps colsep and rowsep in Convert.ToString. If those variables are already strings, which is probable, that wrapping does nothing either, so I can pass them straight through.

I need to check the declared types of colsep and rowsep, and the parameter types of ProcessDataTable, before I remove Convert.ToString. If either variable is typed as object, a null value would currently become an empty string, and passing it directly would change that behaviour or fail to compile. Column naming and cell copying keep the same trimmed keys, so a test only needs to confirm that the response text for a given column list and set of separators does not change.